The BLE service priorities for each device source type are fixed in code, so there is no way to tune which service (e.g. Tacx, FTMS, power) gets preferred for a trainer. Priorities should be settable from configuration as an ordered list of service names, falling back to the type's defaults.

Today the priorities come only from GetDefaultPrioritiesForType, which returns a hard-coded array per DeviceSourceType such as DefaultPowerPriorities. I want a private helper that takes a config string like "tacx, ftms, power" and turns it into a Guid array in the given order. It splits on commas and semicolons and drops empty entries. It resolves each name through the existing FromName lookup, which returns a nullable Guid. Unknown names get a log warning that includes the trimmed name and the type, and are then skipped. Duplicates are removed with Distinct, which keeps the first position.

If nothing valid is left, I return the type's defaults rather than an empty array, so a bad setting cannot leave a device with no services to try. Several vendor entries in Services are Guid.Empty. If FromName maps names to those, they would collapse together under Distinct and never match a device. That needs a look. Something still has to call this helper with the real config value. Tests should pin down that order is kept, that separators and whitespace are handled, that unknown names are skipped with a warning, that duplicates are removed, and that an empty or all-invalid string gives the defaults.